The n-gram hashing routine in the indexer core, getHashId40Ngrams, is hard to follow because its locals have vague names. One flag that means "this byte sits inside a multi-byte UTF-8 character, so don't emit" is called countThis, which reads as the opposite. The prefix length is called tmp, and the word built from the trailing input bytes is called crcWord. Please rename these so the code says what it does, and tidy the redundant parentheses around crc in the byte-extraction lines. Hashes and hits must stay exactly the same, because existing indexes depend on them.

getHashId40Ngrams walks the buffer from start to start + len and updates a running CRC32 one byte at a time. After each byte that ends a character, except a one-byte prefix of a longer input, it emits a five-byte key into res and passes it to the HitCollect. Bytes 0, 1, 3 and 4 of the key are the top, second, third and lowest bytes of the CRC. Byte 2 is the top byte of a multiplicative (golden-ratio) hash of up to four of the most recent input bytes. Prefixes longer than one byte get the top bit of res[0] set and become n-gram hits. The full word clears that bit and becomes the word-id hit, but only when includeWordID is set.

The names work against a reader. countThis is set to true for UTF-8 lead bytes and for continuation bytes while useBytesPerChar is still counting down, and the emit block runs only when it is false. So "count this" really means "skip this", and the existing comment has to explain it. The flag means we are in the middle of a character, so I am renaming it midChar. The guard then reads "if not mid-char, emit", and the comment can name the flag plainly. tmp holds i - start + 1, which is the length of the prefix just hashed, so it becomes prefixLen. crcWord has nothing to do with the CRC. It packs the last up to four bytes of the prefix: the four ending at prefixLen when prefixLen is at least 4, and otherwise the leading three, two or one bytes. It becomes lastBytes.

I am keeping this to a rename and not restructuring the function. Every byte of the key feeds stored indexes. Changing the branch order, folding the prefixLen cases into a loop, or touching the odd res[3]/res[4] layout next to res[2] could quietly change hash values. A pure rename carries no such risk. For the same reason, the `(crc) & 0xff` to `crc & 0xff` cleanup is the only edit I make in the other two byte-extraction spots in this file. One is the single-hash method, where crc is later reused for the trailing bytes. The other writes at offsetRes. I am leaving that reuse of crc alone.

The edge cases should come through untouched because only identifiers change. A one-byte input still emits only the word-id hit, since prefixLen == len. The prefixLen > 1 test still excludes single-letter prefixes from the n-gram table. The final else that sets the packed value to 0 can't be reached now that prefixLen is at least 1, but I am keeping it so control flow stays identical. Lead bytes at or above 192 still reset useBytesPerChar to 0 before the wider-sequence checks raise it. Both the lead-byte and continuation-byte paths still set the flag to true. The MethodImpl Synchronized attribute and the signature do not change.

Nothing outside this method has to change. These are all locals, and the public methods keep their names and parameters. I will still search the project for comments or docs that mention countThis or crcWord by name, so no stale reference is left behind.

A test should pin down the behaviour as it is now. Record the exact sequence of addHit calls, both the key bytes and the hit1/hit2 arguments, for a few inputs. Those inputs should cover a single ASCII letter, a short ASCII word, a word longer than four bytes, and words with two-byte and three-byte UTF-8 characters. Run each with includeWordID both true and false, and check that the output is byte-for-byte identical after the rename. A check on the single-hash method and the offsetRes variant against known inputs would cover the parenthesis cleanup too.